The asset change log cannot be read today. The DAO that should read it throws NotImplementedException, and the collections it returns are empty placeholder types. Users need to see each asset's field changes: who changed which field, from what value to what, and when. They also need a combined log across all assets that says which asset each entry belongs to.

Right now AssetAutoLogEntryCollection is an empty class that holds nothing. It also drags along a pile of unused usings. The sibling AutoLogEntryCollection is in the same state, and both GetAll and GetByAssetId in the DAO throw. The per-asset entry shape goes in AutoLogEntry: id, date, technician, field, old value and new value. The all-assets view needs the same data plus the asset it came from. So in this file I derive an entry type from AutoLogEntry that adds AssetId and AssetIdentifier. I make the collection a List of that type, which matches how other collections here are plain List subclasses. Deriving, rather than wrapping an AutoLogEntry, lets the DAO fill both types with one generic Fill helper.

AssetIdentifier has to be nullable. The all-assets query LEFT JOINs WORKSTAT, so a log row whose asset no longer exists comes back with no COMPNAME. The identifier is the asset's current name, not the name at the time of the change. Ordering is by log id, so the list is oldest first. A test should check that ordering and that the identifier is filled. It should also confirm that an asset that was never changed yields an empty list.